The dock bar's slider and switch rows only show what their canvas objects held when they were registered. If someone drags the slider on the canvas or double-clicks the toggle, the row goes on showing the old value. An integer slider's row also shows and accepts fractional values, so dragging it can leave a value such as 7.6 that the object cannot hold. The rows should follow the canvas objects after every change, from either side. A slider row should use the slider's number type and digits, so that the row and the canvas always agree.

Right now the remote slider control's RegisterTarget copies the nickname, the min and max, and the SliderValue into its controls once. The switch control does the same with the nickname and SwitchValue. After that, neither control listens to the target. Any change made on the canvas, whether a rail press, a double-click, or a rename, leaves the row stale. In the other direction, sldValue_ValueChanged writes nValue straight into SliderValue and never reads it back. If the slider rounds the value for the Integers type, the row keeps showing the unrounded number. The row also never sets NumericFormat from the slider type, so it can display decimals an integer slider does not have.

My fix is to subscribe to the target's ObjectChanged in RegisterTarget and move all of the display code into one handler. RegisterTarget calls that handler once to fill the row, and UnregisterTarget removes the handler so a dropped row stops reacting. The handler picks "#0" unless the slider is FloatingPoint with Digits greater than 0, and in that case it builds a format with that many decimals. After writing the slider value, the value-changed path reads SliderValue back into sldValue. That way the row shows the value the object actually kept, not the raw value from the drag. For the switch, setting Checked from the handler raises CheckedChanged. I need to confirm that chkValue_CheckedChanged compares the two values and sets nothing when they already match, so that the update does not turn into a loop. Polling or refreshing from the dock bar's own paint path is the other option, but the event keeps the row correct without any timing dependency.

The test should use an Integers slider with max 20 at value 14 and check that the row shows "14". A press at the right end of the rail should move the row to 20, and a canvas double-click should tick the check box. A drag in the row ending at 7.6 should leave both the slider and the row at 8. Unchecking the box should clear the switch.